When the drawing tool runs while a non-drawing document is active, it always works from the active model. A caller who names a specific model path should get that model's drawing, reusing an already open drawing of it, instead of one tied to whatever happens to be active.

In the branch where the active document is not a DrawingDoc, `part` comes only from `(ctx.App.ActiveDoc as ModelDoc2)?.GetPathName()`. That path then drives the search through `ctx.App.GetDocuments()` for an open DrawingDoc to reuse. The comment says that when the active document has no path, the first open drawing with any model is taken. So a caller has no way to target a model other than the active one. I'll check `a.Has("model_path")` and use `a.Str("model_path")` when it is present, falling back to the active model's path otherwise. Keeping the fallback leaves existing callers unaffected, and feeding the value into the same `part` variable means the reuse lookup needs no change of its own. I'll update the comment to mention model_path.

One edge case still needs a look. An empty or differently formatted model_path may not match the drawing's referenced model path, so I should confirm how the FirstOrDefault predicate compares paths (case, separators). I also can't yet say what a supplied but empty string does, since the no-path behaviour the comment describes is probably tied to a missing path. Tests should cover four cases: model_path selecting an open drawing of a non-active model, model_path ignoring a drawing of the active model, the behaviour when model_path is absent, and what an empty model_path does.